When login or registration fails, the user is sent back to the form with an error message. If the form posts a returnUrl that already starts with a slash, such as "/dang-nhap" or "/dang-ky", the redirect target begins with two slashes. That sends the browser to the wrong place, or the local-redirect check throws, instead of showing the error. With or without a leading slash, a failed attempt should land on the same form page with the error shown.

The failure paths of the login and register actions build the error redirect by putting "/" in front of returnUrl, then adding returnUrl again as a query parameter along with the URL-encoded error, and pass the result to LocalRedirect. This holds in both the normal failure branch and the catch block. It works when the forms post "dang-nhap" or "dang-ky". If a caller posts "/dang-nhap", the path becomes "//dang-nhap?...". A double-slash path is probably read as protocol-relative, so LocalRedirect refuses it and the user never sees the error.

The fix I'm going with is to strip any leading slashes from returnUrl only where it forms the path. I use the null-conditional operator so a null returnUrl still yields "/" as before. TrimStart('/') removes every leading slash, not just one, so "///x" also ends up as a single-slash path. I leave the returnUrl query value unchanged. The tests expect "returnUrl=/dang-ky", so the form keeps receiving what it sent. I apply the same change to all four redirect sites so the behaviour stays consistent.

The tests should pin down both forms. A bad password with returnUrl "/dang-nhap" should redirect to "/dang-nhap?returnUrl=/dang-nhap&error=…". A duplicate username with "/dang-ky" should do the same on the register page. The existing unslashed cases should keep passing.